When a Carta Frete has no date, building the message that lists the relationships or transporters linked to it crashes instead of showing the list. Such letters should still be listed, with their number and simply no date, so the message can be displayed.

Both loops over caixaBancariaCollection build textoAExibir by calling data_carta_frete.Value.ToShortDateString(). data_carta_frete is nullable, and .Value throws when it is empty. A single undated Carta Frete therefore aborts the whole message, in both the "Relacionamento vinculado" text and the "Transportador vinculado" text. The existing comment even says that .Value throws for a letter with no date.

I'll check HasValue in each concatenation and use an empty string when there is no date. That keeps the number and the rest of the sentence. I could filter undated letters out of the query, but that would hide real links, so listing them without a date is better. The comment needs updating to say undated letters are listed without a date. The text for an undated letter ends up reading "… nº X de ." That is a bit awkward but acceptable. A test should cover a mix of dated and undated letters in both methods: no exception is thrown, every letter number appears, and dated entries still show the short date.